The My Work Day page and the related dialogs need data-layer support that is missing today. There is no way to fetch a user's appointments for a date range, optionally limited to unfinished ones and capped at a count. Marking an appointment done or not done has no one-step call that also covers a whole recurring series. Plan templates also have no agreed user key standing for "the user this plan is scheduled for."

The appointment access class already has ReadListSpecial, which takes a user key, a date range and a carry-forward flag. It also has Affected, which expands an appointment into itself or all its recurring occurrences. My Work Day needs a thinner entry point: the user's appointments between two MX dates, only unfinished ones when carryForward is set, and at most limit items, with 0 or less meaning no cap. I'll build ReadListForMyWorkDay on ReadListSpecial and pass 0 for its own last argument. I apply the limit myself, so the meaning of "0 or less means all" is explicit here rather than depending on how ReadListSpecial reads its parameter. MarkCompleteFull reads the appointment by key and walks Affected with forAllOccurrences. It sets Completed to 1 or 0, clears Alarm only when completing, and saves each one. Un-completing leaves the alarm as it is.

For plan templates, I'm adding a partial ActionPlan holding a static placeholder key, "User-@CURRENTUSER", so template code has a single source for it. The callers in the Employee project are getting namespace qualifications adjusted (UserAccess, Search.KEY, Images), and those still need a compile check. Tests should check that the limit is honoured, that a limit of 0 returns everything, and that completing a recurring appointment with forAllOccurrences updates every occurrence and zeroes their alarms.